Every API call that takes a language id passes a bare 1 or 2. The value is 1 when the stored "Language" preference is exactly "en-US", and 2 for anything else, including the "en-MX" default. This happens in login, password requirements, profile lookups, payment and state calls. Readers cannot tell what 1 and 2 mean without checking the API. The wanted outcome is that each call site names the language it sends (English or Spanish). The values on the wire must stay the same.

Right now each call builds its language argument inline with `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2`. The same expression appears in several places. In this view model that covers `GetPasswordRequirements`, `PostLogin` and `GetProfile`. Other view models, views and the biometrics flow do the same for `GetProfile`, `PaymentReverseAuthorization`, `SavePaymentMethod`, `PatchPaymentMethod` and `GetStates`. Some of those sites even carry comments explaining when 1 and when 2 is sent. That is a sign the literals do not explain themselves.

My plan is to keep the expression exactly as it is and swap the literals for the `Enums.LanguagesEnum` members, `English` and `Spanish`, cast to int. The service methods take an int, so the cast keeps their signatures unchanged. A helper that returns the language id would remove the duplication. It is tempting, but it would touch more code, so for now I only name the values.

The important check is that `English` is 1 and `Spanish` is 2. If the enum does not exist yet I need to add it; if it does, I need to confirm its values before anything else. The comparison stays an exact match on "en-US", so "en-MX", a missing preference and any other value still send Spanish. The call sites listed above, along with the ones in files I have not looked at yet, probably need the same edit so that no bare 1 or 2 is left. A test should pin the enum's numeric values and check that "en-US" maps to 1 and everything else maps to 2.